The tests read files from the sample device unit under stubs/usb/device in several places, and each place rebuilds the same path from the repository root. I want one shared way to read a sample file by its relative path, so the location lives in one place and the tests stop duplicating it.

DeviceFolder already knows where the sample unit is. Its constructor combines RepositoryRoot with "stubs", "usb", "device" into a local and copies every file from there into a temp directory. It skips the "async" files when withAsyncFiles is false. Meanwhile DeviceExportTests has its own private Sample helper, ExportTests reads measurement.xml through a long Path.Combine, and AppTests spells out the full path twice. If the stub location ever moves, every one of those places has to change.

I'll lift the path into a static readonly field next to RepositoryRoot and add a public static SampleText that reads a file relative to it. Since RepositoryRoot is declared first, it is set before the new field. The constructor will use the same field. The callers then switch over: DeviceExportTests drops its private Sample, and ExportTests and AppTests pass forward-slash relative paths such as "async/measurement/measurement.xml". Those probably resolve on Windows because .NET accepts either separator. ExportTests' SampleMeasurement can become private if nothing outside that class uses it, which still needs a check. The existing export and app tests cover this; no new test is needed.